In the portal's collision handler, the managed buffer that receives the native linear velocity is named `floats`. That name says nothing about what the buffer holds. Rename it so a reader knows it holds the body's x and y velocity. Behaviour stays exactly the same.

When an object hits the portal, the handler gets its LPBody and asks LPAPIBody.GetBodyLinearVelocity for a native pointer. It then copies two floats, x then y, into a managed array with Marshal.Copy. After that it instantiates a clone two units higher, initialises the clone with lpman, and sets the clone's velocity to the stored x and the negated y. Last, it deletes the original fixture and destroys the original object. The array is called `floats`, which only describes the element type. So the SetBodyLinearVelocity call reads as `floats[0], -floats[1]`, and you have to look back at the comment to know it is a velocity being mirrored vertically.

I'm renaming the local to `velocity` at its declaration, in the Marshal.Copy call, and in the SetBodyLinearVelocity call. It is method-local, so nothing outside the method changes. I'm not adding named x and y locals, to keep this a pure rename. The y negation and the assumption that every colliding object has an LPBody and an LPFixtureBox stay as they are. There is no new behaviour to test; an existing test of the mirrored velocity, if there is one, should still pass.